The Car class copies fields into throwaway locals before looping. SetupWheelColliders copies frontWheels and rearWheels into local arrays, and team assignment copies colorRenderers. These aliases add noise and make readers wonder whether a copy is intended. The loops should use the fields directly, with no change in behavior, as part of a wider readability cleanup of unclear names.

Right now SetupWheelColliders puts frontWheels into a local named front and rearWheels into one named rear. It walks each array, stores SetupWheel(..., true/false) into wheels at a running wheelIndex, and bumps the index. The team-assignment method does the same kind of aliasing. It copies colorRenderers into renderers, then sets each one's material to the resource "car" + carTypeNum + newTeamName. These locals copy only the array reference, not the array. So writing through renderers[i] already changes the field's elements. The alias adds nothing except an extra name to trace.

I'll index frontWheels, rearWheels and colorRenderers directly. Order, the true/false front flag, the wheelIndex accumulation and the material path all stay the same. The Nametag assignment and initPos after the renderer loop stay the same too. The fields aren't reassigned inside these loops, so reading the field each time is the same as reading the local. No callers need changes. A test can check that wheels are filled front-first with the right front flag, and that every color renderer gets the team material.